The data-access helpers carry redundant code that makes them harder to read: casts to types the values already have, a temporary variable that is assigned and returned at once, and a connection-string condition that repeats the same comparison twice. Clean these up so the code says only what it does, without changing how connections or inserts behave.

In DBnumber, the helper declares rt, assigns it ConnectionStrings.Count cast to int, then returns it. Count is already an int, so I can return it directly. The connection check tests the named entry with ConnectionString!="" twice, joined by &. Both sides are the same, so dropping one leaves the truth value unchanged. The comment above it about & and | binding tighter than && and || still describes the result: (indexed string not null and not empty) || (Str not empty && named string not empty). I keep the non-short-circuit & and | elsewhere because changing them is a separate matter. The repeated comparison may have been meant as a null check on the named string. That is worth its own look, and this cleanup should not quietly change behavior.

Elsewhere, lastId is filled with (string)dCmd.ExecuteScalar().ToString(). ToString already returns a string, so I remove the cast at both insert sites. Nothing here should change behavior. Existing tests for connection selection and for last_id after an insert should pass unchanged, including the case where Str is empty and the named entry is never looked up.